Every time a value is written to an INI file, the write routine copies its whole in-memory line list into a new array twice: once to locate the section and once to locate the key. For large settings files, or code that writes many keys in a row, this adds allocation and copying for no purpose. The lookups should read the line list directly, with no copy, while finding sections and keys exactly as they do today.

The write routine keeps the file contents in `Lines`, which it indexes and assigns into, so it is probably a `List(Of String)`. `FindSection` and `FindKey` accept only `String()`, so the routine calls `Lines.ToArray` for each of them. That is two full copies per write, and their only purpose is to satisfy the parameter type. Both helpers only read the collection through `Lines(I)` and its length, so they do not need an array.

I'll change both parameters to `IList(Of String)` and switch `Lines.Length` to `Lines.Count` in the loop bounds. I'm choosing `IList(Of String)` over `List(Of String)` because arrays implement it too. Any caller that still passes a `String()` keeps compiling, and I should check the rest of the module for such callers, for example a read path that loads lines with `File.ReadAllLines`. `IEnumerable` would not do, because the helpers need indexed access. Once the `ToArray` calls are gone, the write routine passes `Lines` as it is.

The logic stays the same. The section match still trims brackets and compares case-insensitively. `FindKey` still returns -1 when the section index is negative, stops at the next section header, and compares only the text before the first "=". Section and key indices are computed before `Lines(KeyIndex)` is replaced, so reading the live list rather than a snapshot changes nothing. A test should cover three cases: updating an existing key, adding a key to an existing section, and creating a missing section. It should also check that key lookup ignores case and does not cross into the following section.